The grid column names in this form are spelled with inconsistent casing. Some places refer to a column with different capitalisation than the name it was created with. Every reference should use exactly the same spelling as the column's definition, so the names are easy to search for and nobody has to rely on case-insensitive matching.

The loop that fills C08tmp reads the available-quantity cell through DGV1("haveBln", i), but the grid setup creates that column as "havebln". The setup also creates the name column as "itemname". The rest of this file probably reads and writes it as "itemName", though I still need to check every reference. I believe the WinForms column lookup ignores case, so this probably works today. Still, the mismatch is fragile and makes searching for a column name unreliable. I'll make the havebln reference match its definition and rename the definition to "itemName" so it matches how the column is used. Other forms are getting the same cleanup, lining their cell references up with their column definitions.

Only the grid column names change. The local variable haveBln and the C08tmp SQL column names haveBln and itemname are separate things and stay as they are. Before renaming the column definition, I'll search the file for every use of "itemname" in any casing so that none is missed. A check should confirm that the grid still loads and shows its headers. It should also confirm that saving still writes the right num, bln and haveBln values into C08tmp.